The purchase-invoice header query can only filter by one invoice id or by none. Callers that need several specific invoices at once must either run one query per invoice or pull everything and filter afterwards. They want to pass a set of invoice ids and get back just those headers, with the same company, date and provider filters still applied.

Today the WHERE clause for COM_FacturasCabecera adds "COM_FacturasCabecera.id=@id" when _lng_id is greater than -1, and otherwise falls back to "1 = 1". That leaves no way to ask for a list of ids. The method is probably already receiving a list parameter, _lst_ids, which this clause ignores. I'll keep the single-id branch first so current callers behave the same. When _lng_id is -1 and _lst_ids is non-null and non-empty, I'll emit "COM_FacturasCabecera.id in (...)". A null or empty list still gives "1 = 1".

To build the IN contents I'll use Selsaro_Aplicacion.General.Funciones.Formar_ContenidoIN_ParaConsultaWhere rather than assembling it by hand. I still need to check how it formats and joins longs. I won't bind the list as parameters, because the company filter already inlines str_Cadena into an IN the same way. A test should check four cases: one id still wins when both an id and a list are given; a list returns exactly those headers; a single-element list works; and an empty or null list returns everything the other filters allow.